The meter-record reading code is hard to read and maintain because many identifiers are misspelled or meaningless. The scan counter is called rf_sacn_pert. The "write in progress" status strings are spelled str_WriteInProgreess and str_WriteInProgreess_2. The record fields are called rd_da, rd_db, rd_dc and jj_bp, although the comments say they hold hours, voltage and temperature. I'd like these names, and similar ones in neighbouring form code, to say what they hold and to be spelled correctly. Behaviour, on-screen text and the order of the data must not change. This is a readability cleanup only.

The reading state machine works like this. State 4 reads one NFC block per tick through AirSet.ReadBlock(rf_adr). After a successful read it bumps a counter by 4 and checks each of the four 8-byte records with CrcCheck.GetChecksum. Each accepted record is split into words with ReadWordFromBuffer. A record is stored in pmr_dat only if the words fall inside the plausibility window. The comment states the layout plainly: word 0 is operating hours, word 1 is voltage in tenths, word 2 is temperature. Yet the locals carrying these are rd_da, rd_db and rd_dc. In the later listing loops the voltage is jj_bp, which matches nothing in the comments. The counter is rf_sacn_pert, an apparent misspelling of "scan" with an unclear suffix. The progress string shows it against 960 scanned. So nothing is broken. The names simply force every reader to map them back to the comments.

I'll rename to what the code already documents. rd_da, rd_db and rd_dc become rd_hours, rd_volt and rd_temp in all four record blocks. jj_bp becomes jj_volt, matching its use in en_res_v, which is divided by 10.0 to get volts. rf_sacn_pert becomes rf_scan_count, since it is a count of records scanned. str_WriteInProgreess and str_WriteInProgreess_2 lose the extra "e". Their assignments in the English and Chinese language blocks must follow, and so must the label_NFC_STATUS assignment in state 4.

The counter and the strings are fields, declared in a class file that is split across partial class files. So the declarations and every other use must change together, or the build breaks. The connect and search state handlers in another partial file set label_NFC_STATUS from str_WriteInProgreess in several places. I'll search the whole project for each old name rather than trust the places I already know about. While I'm at it, I'll fix nearby names of the same kind. In bt_Sub_Func_Click the button variable is called round. In the dim-mode handling there are loop variables forms and controlS. Elsewhere there are SetLocatio and the method Set_Tmr_Ses, whose parameter is sec. For Set_Tmr_Ses I need to find every caller.

I considered going further. The four record blocks are copy-pasted and differ only in the byte offset, so they could fold into a loop or a helper. That would change the structure, not just the names, and I want this pass easy to review as behaviour-neutral. Merging them belongs in a separate change. Likewise, the unused read of word 3 and the fixed 960 in the progress text stay exactly as they are.

The edge cases concern scope and collisions, not runtime. Each record block declares its own rd_* locals inside its own if-scope. Renaming them in all four keeps them separate, and none of the new names shadows a field. I must check that rf_scan_count, str_WriteInProgress, button, subForm and subControl don't already exist in the partial class or the enclosing scopes. For example, "control" is already the outer loop variable in the dim code, which is probably why a different name is needed. Designer files may refer to the renamed fields or to Set_Tmr_Ses, so those need a look too. No string literal changes, and the pmr_dat column order stays 0, 1, 2.

To verify, I'd make sure the project compiles with no leftover references. Then I'd read a meter, or replay a captured set of block answers, and confirm the same results. The progress text, the record count, the peak voltage and temperature, and the radTextBox_PMR listing should all be identical to before. The status label should still show the same English and Chinese messages during detection.